Two places in the parameter editor check a new value for a numeric parameter: the path that writes the value back to the device and a second path that only displays it. Both carry the same block of code. It rejects non-integers and values below Min or above Max, shows a localized message and puts the old text back in the value box. Because the block is copied, any fix or wording change has to be made twice, and the two paths can drift apart. I want the check to exist once, with exactly the same behaviour in both places.

Right now, when the parameter type is Constants.NUMPARA, WritebackChangedParam runs a chain of if/else checks on newvalue. First it tries Int32.TryParse. Then it tests Command.Min > numValue and then Command.Max < numValue. Each failing branch sets _Message and _Title from LanguageDictionary.Current.Translate, shows a MessageBox with the "\\n" sequences turned into newlines, and sets tbValue.Text to Command.TextPara.Trim(). Only the final else does the real work, which is calling cBelroDex.SendCommand with comandName and newvalue. The second method, further down, has the same chain, but its success branch is only a dummy that displays the value. The two chains match line for line.

The cause is plain duplication, so the fix is to pull the chain into one private method on the same class. It returns true when the value is acceptable and false after it has shown the message and reset the text box. I pass in newvalue and the LiCommands Command, and give back the parsed integer through an out parameter, so each caller keeps its own numValue. Each caller then becomes a single if on that result, and its success branch stays as it is. I prefer a bool with out over throwing, or over returning a nullable int. It mirrors the TryParse style already used here, and each call site stays a one-line condition. I keep the helper as an instance method, not a static one, because it writes to the _Message and _Title fields and to tbValue, just as the inline code does. Moving those side effects out to the callers would only bring the duplication back.

Edge cases need to behave exactly as before. The comparisons are strict, so a value equal to Min or to Max is accepted, and I must not turn them into >= or <=. The order of the checks matters too: parsing first, then the lower bound, then the upper bound. Only one message is ever shown. TryParse always assigns the out value, so numValue is definitely assigned on every path, even when parsing fails, and the callers still compile if they read it later. The title key in the below-minimum branch is "MsgMsgValueSmall", while the message key is "MsgValueSmall". That looks unusual, and whether the dictionary really holds that key still needs a look. I carry the branch over as it stands, because this step only merges the code and should not change what it does.

Nothing outside these two methods has to change. The helper reads only Command.Min, Command.Max and Command.TextPara. The rest of each caller, such as how se, comandName and Command are worked out, stays the same. I add a short summary comment saying that a failed check shows its message and restores the text box. A caller could easily miss that side effect otherwise.

A test should pin down each outcome in both paths. A non-integer string shows the not-valid message. A value below Min shows the too-small message, and a value above Max shows the too-big one. In each of those cases tbValue.Text ends up as the trimmed TextPara, and no command goes to cBelroDex. Values exactly at Min and at Max, and any value between them, should pass without a message. In the write-back path they should lead to one SendCommand call with comandName, a space and newvalue.

Because MessageBox.Show blocks, any automated check probably needs the UI driven by hand or run under a harness that can dismiss the dialog. In practice, then, I will check both paths by hand with boundary values and an out-of-range value on each side.